On the device, the logic engine computes values for its communication objects, but nothing it computes ever reaches the KNX bus. Sending a new value on a com object does nothing, not even update the object's own value, and asking a com object to request its value from the bus is silently ignored. The runtime that talks to the KNX stack over pipes needs both to go out: written values converted to KNX bytes for the right object number, and value read requests. Without this, the downloaded logic has no effect on the installation.

Right now the ComObject inside ComObjectSourceProvider has empty bodies for SendNewValue and TriggerRequestValue. The engine calls them, but the value is dropped, _value stays stale, and no read request is made. The provider also has no link to the pipes, so even a full body would have nowhere to send to. The new device runtime builds a PipeDataQueue on top of its ValueWrite and ValueReadRequest pipe writers, so that queue is the natural sink.

I want the provider to take an optional PipeDataQueue that defaults to null and pass it into each ComObject it creates. The optional parameter keeps existing callers, tests and the designer side working with no queue at all. In SendNewValue I store the value first and then, only if a queue exists, enqueue a ComObjectData whose number is the object's number cast to ushort. Its data comes from a KnxValueConverterFactory converter picked by DatapointType.AsDataType(). Holding one static factory avoids building it per object, since the provider creates an object for every number and bit size. TriggerRequestValue enqueues a RequestValueData with the number. Going through the queue rather than writing to pipes directly keeps the com object unaware of pipe I/O.

Edge cases: the ushort cast assumes object numbers fit, which probably holds given Statics.SupportedComObjects, but it is worth a look. A com object whose datapoint type has no converter would fail inside the enqueue call, so I need to check how GetFor behaves there. The runtime test should pin down that a received value produces the expected ValueWrite bytes for the matching object number.